Saving a game with binary serialization fails because the game's random number generator cannot be serialized. Saved games should save and load cleanly. A game started from a fixed seed should keep producing reproducible random results after it is loaded.

Today the game model keeps a private System.Random in _rng alongside its other fields. Any attempt to serialize the game with the BinaryFormatter trips over that field, because System.Random is not serializable. So saved games cannot be written at all. I'll mark _rng as NonSerialized so the formatter skips it. After a load the field will then be null, and I need to decide what it becomes.

The game already exposes a nullable RandomSeed. When it has a value, an OnDeserialized hook can rebuild _rng from that seed, so a seeded game stays reproducible. The generator starts over from the seed, not from where it stopped, so the exact sequence continues only in that limited sense. When there is no seed I leave _rng null. The code that hands out the RNG probably makes a time-seeded one on first use, but I still need to check that this lazy path exists. The turn taker class has the same need for non-serialized card definitions, restored by identifier. A cross-deck test should round-trip a game through BinaryFormatter and check that it loads and keeps playing.